The helper that records the dates of the last two X/Y/Z envelope events is misspelled as "Xyx" instead of "XYZ". This makes it harder to find next to the `_ctxXYZSeqPrev` fields it updates, and it reads like a typo. The helper should be spelled consistently with the XYZ naming used elsewhere, without any change in behaviour.

Today the private method `EventProcessXyxRecordPrev` shifts `_ctxXYZSeqPrev` into `_ctxXYZSeqPrevPrev` and stores `_ctxDate` as the new `_ctxXYZSeqPrev`. It is called at the end of the ENV_X, ENV_Y2 and ENV_Y1 handlers, and at the end of the handler that sits just before ENV_X. The fields, and the comment about keeping the dates of the last two X/Y/Z events, all say XYZ, but the method name says "Xyx". That is a plain spelling slip: the last letter is wrong and the casing does not match. Someone searching for "XYZ" will not find this method. I rename it to `EventProcessXYZRecordPrev` so it matches `_ctxXYZSeqPrev`.

The method is private and no other file changes, so the declaration and these four call sites are probably the only references. I should still run a quick search for the old name, in case it appears in comments or in a reflection string. The body stays exactly as it is, so the timestamps used for a partial final byte at end of communication do not change. The only thing a test needs to confirm is that the project still compiles. Existing decoding tests over X/Y/Z sequences should produce the same output as before.